Two problems in the main explorer window. If the window is closed while minimized, the saved size and position are those of a minimized window, which sit off screen, so the next launch opens it in an unusable place. Also, when renaming an item in one of the lists fails, an error appears but the list still shows the rejected new name. Both should behave correctly.

In FormMain_FormClosed I copy Width, Height, Top and Left straight into the settings. When the form is minimized, Windows reports bounds that lie off screen, so those values are what get saved and the window reappears out of reach on the next start. I'll pick RestoreBounds when WindowState is Minimized and Bounds otherwise, then save that rectangle's four values. I'm not changing the Maximized case: Bounds stays the source there, as today. I considered always using RestoreBounds, but that would change what gets saved for a normal window, which I don't need to touch. A test should close the form while minimized and check that the saved Top and Left are the restore position, not the off-screen values.

The two catch blocks, at around lines 297 and 532, show a MessageBox with "Erreur" when a label edit fails. They don't cancel the edit, though, so the ListView keeps the new text even though the underlying rename never happened. Setting e.CancelEdit = true before showing the message puts the old label back. I should confirm both handlers really receive an edit event argument, and test that a failed rename leaves the original label in place.